The titration controller casts ClientCache.Wizard to CalorimetricExperimentWizard every time it fetches the BaselineDataProvider for the baseline-wait and baseline-stage pages, and the same kind of explicit downcast shows up in related calorimetry controllers. These casts are noise. They hide what each member actually needs and would fail only at runtime if the object were ever of another type. We want these places to read the baseline data and the other wizard and cache members directly through properly typed references, with no change in page behaviour.

Right now each of the four baseline-related cases in the titration controller does the same thing. It sets Title or InfoText, updates the mini plotter with either StabilityShowSignalsState or BaselineShowSignalsState, and shows the plotter. Then it casts ClientCache.Wizard to CalorimetricExperimentWizard to get BaselineDataProvider, and sets EnableTimer depending on whether that provider is null. The cast is there only because Wizard probably has a more general type. Another calorimetry controller has the same pattern: one method casts clientCache to ExperimentControllerClientCache to reach ExperimentRootReference, and another casts Wizard to ExperimentWizard to call GetPreviousPage.

I want to give the compiler the type information instead of repeating it at every use. So the types that ClientCache.Wizard, clientCache and Wizard are declared with need to be narrowed, or made generic, so that BaselineDataProvider, ExperimentRootReference and GetPreviousPage resolve without a cast. That work is in the declaring types, not in this file, and I still need to check it. It is probably a change to the client-cache and controller base classes. Another option would be to keep the casts and pull them into a small helper, but that still leaves an unchecked runtime conversion. Moving the type into the declaration turns a possible InvalidCastException into a compile error. Once the casts are dropped I will tidy the leftover spacing around ClientCache.Wizard.

Behaviour has to stay exactly as it is. BaselineDataProvider may still be null, and EnableTimer must still be false in that case. A test should step the titration controller through the initial and final baseline-wait and baseline pages and check two things: EnableTimer follows whether BaselineDataProvider is null, and the plotter state matches the current code. It should also check that going back onto AddCalorimeters still chooses the right message.